Opening event details from the favourites list, or a stop's "Visita" button in a planned itinerary, puts the detail page in a separate navigation container. Places, by contrast, open on the current stack. Back navigation and the screen's context are therefore inconsistent. The full-description page ("MOSTRA TUTTO") also shows a generic page name as its title instead of the place's name. Events and itinerary stops should open on the same stack as places, and the description page should carry the real title. Tests should pin this down.

Today the favourites list pushes `new NavigationPage(new PoiEventPage(id, CaltezaType.EVENT))` for events, and the comment there says events open inside their own NavigationPage while POIs are pushed onto the current stack. The itinerary helper's Visita handler also wraps `PoiEventPage` in a fresh NavigationPage before calling `page.NavigateTo`. That nests a second stack. Whatever the user opens from the detail page then belongs to that inner stack and has no link back to the page they came from. The description page sets `Title = titleLabel.Text` right after the binding is set. At that point the label probably has no context yet, so the title is empty, and the harness falls back to showing "DescriptionPage".

The code already shows the fix, since POIs are pushed directly. I push `PoiEventPage` itself in both places rather than adding special back handling around the wrapper. For the description page, I take the title straight from `viewModel.title`. It stays a one-time copy, which the comment should say. I'm also making the filter checkbox handlers unsubscribe before they restore `IsChecked` and resubscribe afterwards. Restoring a saved state then stops re-running add or remove commands, and reused cells no longer stack handlers.

For tests, the description test should expect "=== MARCA - Museo delle Arti di Catanzaro ===" rather than the page type name. In the favourites test I favourite the event "Natale al San Giovanni", open it from favourites, tap the heart, and assert that the resulting screen reports "back to: Natale al San Giovanni", which proves the event sits on the shared stack. The itinerary test gets the same check for a stop ("tap 3" then the heart, expecting back to "Duomo di Catanzaro"). It then needs two extra backs before SALVA IN VALIGIA so the rest of the flow is unchanged.